The mobile print status updates sent from the job handlers still use the old status and reason vocabulary. The mobile print status contract has moved to a new set of values, one overall outcome per job plus a more descriptive reason. Every place that reports a mobile print job's end state should speak the new vocabulary. Success should read as a successful completion. Every failure should read as a failure, with a reason that tells the user why: unknown error, processing took too long, or unsupported document format. Without this the code is out of step with the contract, and the mobile side gets statuses it no longer understands.

Each handler here ends the same way when `m_MobilePrintUpdateStatusCallback` is set. It builds a `Guid` from `sSendStatusTo` and picks a `StatusReasonEnumList` and a `StatusEnumList`. It loads either the success or the error subject string through `m_oStringLoader`, then calls the callback. The two success paths send `NONE` with `FINISHED_SUCCESS`. The failure paths mix things up. The generic print error sends `ERROR_UNKNOWN` with `FINISHED_ERROR_INVALID_DOCUMENT`. Several others send `ERROR_UNKNOWN` with `FINISHED_ERROR_CANCELED`, one sends `ERROR_CANCELED` with `FINISHED_ERROR_CANCELED`, and two send `NO_COMPATIBLE_APP` with `FINISHED_ERROR_CANCELED`.

The problem is that the enums behind the mobile print status contract are being redefined. The old constants describe a scheme where the outcome itself carried the nuance: canceled versus invalid document. The new scheme keeps the outcome coarse and puts the meaning in the reason. The same style of rename is happening to `JobSettings.PrintJobSaveStates`, which moves from `NONE`, `SAVE_ONLY` and `PRINT_SAVE` to PascalCase names. So this file has to follow the new member names or it won't build against the updated types.

I don't want to just swap names one-for-one, because the old status split doesn't carry over. In the new contract every failure becomes `StatusEnumList.Failed`, and success becomes `StatusEnumList.Success`. The reason is where I have to choose per path. The old `ERROR_UNKNOWN` cases map to `Unknown`. The two `NO_COMPATIBLE_APP` cases map to `UnsupportedDocumentFormat`, which fits the existing comment saying the no-app and unsupported-document reports can't be told apart. The path that used `ERROR_CANCELED` is, as far as I can tell from its position, probably the timeout handler. It gets `JobProcessingExcededAllowedTime`, spelled exactly as the enum member is declared. I should confirm that handler really is the time-limit case before settling on it, since the label is more specific than the old one. Success carries `JobCompletedSuccessfully` as its reason rather than an empty value.

Nothing else in each handler should move. The null check on the callback, the `Guid` construction and the subject string keys `IDS_STATUS_EMAIL_SUBJECT_SUCCESS` and `IDS_STATUS_EMAIL_SUBJECT_ERROR` stay as they are. So does the argument order of the callback call.

One edge case stays as it is. `new Guid(sSendStatusTo)` throws for text that isn't a GUID, so the callback never runs for such input. The comment at the first success path already says so. I'm not changing that here. Beyond this file, the enum definitions themselves have to change, and so does the save-state lookup that reads the Xpif disposition. Any other code that switches on or serializes these enum values probably needs a look too. That includes the mobile print client or status sink, which has to accept the new values.

A test should drive each handler with a valid GUID in `sSendStatusTo` and a recording callback. It should assert the exact reason and status pair per path: success gives `JobCompletedSuccessfully` and `Success`. Every error path gives `Failed` with its specific reason, the two unsupported-format paths share the same reason, and the timeout path carries the time-limit reason. The test should also check the GUID passed through and which subject string was chosen. It is also worth pinning that a non-GUID value still throws before the callback is invoked, and that a null callback produces no call.